Saving records through the generic repository fails when the entity has related objects filled in, such as a User, a Profile, or a list of children. Create and Edit should store just the entity's own column values and ignore those navigations, so that forms which load related data before saving can still insert and update records.

Right now Create and Edit hand the whole entity object to Dapper as the parameter source, for both the insert … returning statement and the update statement built from _update and _key. When a navigation property such as User, Profile or a list is populated, Dapper probably tries to bind it as a parameter and fails, because it has no mapping for that type. I don't want to null out navigations before each save or keep a per-entity column list in sync with _insert and _update. Instead, one private helper builds a DynamicParameters from typeof(T)'s properties, keeping only those whose type is a value type or string. Enums, DateTime and Nullable<T> count as value types, so they still bind, and so does the key needed by Edit's where clause.

The catch is that any column typed as something else is dropped too, for example a byte[] or another reference type mapped to a column. I still need to check the entities for that. _update entries that already contain "=" are passed through as written, so they only work if any @names they use are simple properties. A test should insert and then edit an entity whose navigation properties are set, and confirm it succeeds, returns the key, and stores the scalar values.